The data and UI code refer to the custom inclusion location enum by inconsistent names: "All" in some places, "Both" in others, plus Upper/Lower, Side1/Side2 and Unselected elsewhere. Every reference should use one consistent set of location names, so the inclusion queries and callers clearly agree on which stored rows match.

This query joins CustomInclusions to WindowSets for a given windowSetID. It keeps rows whose Location equals the requested location, and also rows stored under CustomLocation.All, which the comment describes as matching every location. The other inclusion queries express the same "matches every location" idea with CustomLocation.Both, and the UI's LoadWindowsets calls pass All as well. So one concept has two names, and other CustomLocation members carry several aliases too. I am settling on Top, Side, Both and None and moving every reference over. The alternative is to keep aliases in the enum, but that leaves the same ambiguity in place.

Here that means using Both in the SQL and updating the comment to match. The risk is the integer that ends up in the query. Stored CustomInclusions rows hold whatever value was written for the wildcard, so I still need to check that Both's value equals the one that was written under All. Otherwise existing rows would silently stop matching.

Other files need the same treatment: the Upper/Side1 to Top, Lower/Side2 to Side, and Unselected to None call sites, plus the related MeasurementTypes and FacingTypes renames. A test should pin down that the generated where clause includes both the requested location's integer and Both's integer.